The comments around the per-item SetValue call in the update loop say the service result goes into OR_BOOLEEN and that a failing item is skipped. That is misleading. The comments should describe what the call actually does, so readers reason correctly about the success entries and the final commit or rollback.

Right now the comment before the SetValue call says it "records the service result in OR_BOOLEEN". A second comment, after it, says a failing item adds no entry and that the flag still holds that failure when finally runs. But the call passes true as its first argument and the pvgMiseajour result as its second. As I understand SetValue, the flag becomes true and the result is stored in OR_STRING. So this comment pair describes a failure path that this call does not produce. The sibling services carry similar wording, so I am correcting them together to keep them consistent.

This is a comment-only change. I reword the first comment to say that OR_BOOLEEN is set to true and the result is kept in OR_STRING, and I drop the comment about per-item failure. The check on OR_BOOLEEN and the finally block stay as they are, so behaviour does not change. No new test is needed for this. A later test could check that a success entry is added for each processed item and that the transaction ends based on the flag. Whether the if check or the rollback logic should change is a separate question I am not taking on here.